GiveRobotsReward takes a doIt flag but ignores it, so every call pays out the robo-wave reward and advances the passed wave. Callers that only want to check whether a wave's reward can be claimed end up granting it. Validation alone should change nothing.

Right now GiveRobotsReward rejects any level at or below PassedRoboWave with InvalidPosition. Otherwise it unconditionally adds the wave's reward from Config.Raid.RoboWave(level), sets PassedRoboWave to level, marks UserBlock.Info modified and runs Pve.Quests.CheckConditions. The doIt parameter is never read, and the comment even says so. A caller that passes false to validate first then gets the side effects anyway, which probably means double execution or premature payout.

The fix is to keep the level check outside so validation still returns InvalidPosition. All four side effects go inside a doIt guard, and Success is returned in both modes. The quest check belongs under the guard too, since nothing changes when doIt is false. The comment needs updating. A test should pin down that doIt false with a valid level returns Success while leaving resources and PassedRoboWave untouched. It should also check that doIt true applies the reward once and that a repeat of the same level returns InvalidPosition.